When a user switches quickly between trips, a slow route-points reply for the previous trip can land after the switch and fill the newly selected trip with the wrong points. Also, when saving an area, the address label stays hidden. The shown route and address should belong to the trip currently selected.

Right now the route request hands its result straight to GetRoutePointsComplete through CacheMgr.GetParamsValuesAsync. It never checks which trip is selected when the reply arrives, so a late reply gets stored and drawn for whatever trip is current. I'll capture SelectedIndex when the request goes out. When the reply comes back, I'll compare that value to SelectedIndex on the UI thread via Activity.RunSafeOnUiThread, and only call GetRoutePointsComplete if they match. If they differ, I still have to hide the indicator shown by ShowIndicator, because otherwise it spins forever. Cancelling the earlier request would be another option, but the cache call takes only a callback, so dropping stale replies is simpler. Running the check on the UI thread also keeps reads of SelectedIndex in step with selection changes.

Separately, the path that makes label_save visible currently hides label_address. It should show it, so the user sees the address before saving. A test should check that the address label shows a street text before "Zapisz" is tapped.